The event-parsing code in the IO-Link parser uses inconsistent and unclear local and parameter names. A local variable is called `Event`, in PascalCase and reading like a type. Another is called `evr`, a counter that holds an address is called `b_counter`, a parameter has a leading underscore (`_qualifier`), and an event index is just `num`. These names make the byte-address arithmetic and the qualifier decoding harder to follow and review. Please rename them to descriptive camelCase names that say what each value means. Behaviour must stay exactly the same, and the XML doc comments must stay in sync with the parameter names.

Three pieces of code are involved. The detailed-event loop walks six event slots. For each set bit in `eStatCode` it computes a start address of 3*i+1. It checks that `EBufAddrMask` marks all three bytes as read, then builds a `TraceEvent` and fills it through `ParseEvent`. `ParseEvent` stores the qualifier and splits it by mask without shifting: 7 for instance, 8 for source, 48 for type and 192 for mode. It then combines codeHi and codeLo big-endian. A separate path handles non-detailed events. It creates an event with fixed source, instance and mode, and hands the index to `SetNotDetailedEventPars`, which switches on it to set a code and type.

None of this is broken. The problem is readability. `evr` says nothing. It is really "this event bit is set", so `isEventActivated` fits better. `b_counter` is not a counter. It is the address of the first of the event's three bytes in the buffer, so `byteAddress` matches the comment above the loop about addresses 3*i+1. The local `Event` is PascalCase and looks like a type or property, which is confusing next to `EventBuffer.events` and the enum types. I'll call it `traceEvent`, after its type. The leading underscore on `_qualifier` was probably there to avoid a clash with the `qualifier` field. Once the object is `traceEvent`, the field is always reached as `traceEvent.qualifier`, so the parameter can simply be `qualifier`. `num` becomes `eventNumber`, which matches the Russian doc text "Номер события".

I'm keeping this a pure rename. I could also replace the magic masks with named constants, or the magic codes 65408, 25376 and 65296 with named values. That would mix a behavioural-looking change into a naming cleanup, and the existing comments already explain the masks. The method names `ParseEvent` and `SetNotDetailedEventPars` stay as they are. `ParseEvent` is public, and renaming it would affect callers. Renaming its parameters is source-compatible for positional callers. Any caller using named arguments (`Event:` or `_qualifier:`) would break, though, so I still need to search the project for named-argument uses before finishing.

There is one subtle edge case. Inside `ParseEvent`, the line that assigns the field from the parameter becomes `traceEvent.qualifier = qualifier`. That is unambiguous because the field is reached through the object. The mask expressions keep reading `traceEvent.qualifier`, the field, not the parameter. This matches the current reads of `Event.qualifier`, so the result is identical either way. In the non-detailed path the event is added to the list before its properties are set. That ordering stays as is. Since it's a reference type, the result is the same.

Besides the code, the `<param name=...>` entries in the XML doc comments for `ParseEvent` and `SetNotDetailedEventPars` have to follow the new names. Otherwise the compiler raises doc warnings and the IntelliSense docs go stale. The Russian descriptions can stay unchanged.

Because behaviour must not change, tests should pin down the existing outputs. A qualifier byte should decode into the expected instance, source, type and mode by masking. codeHi 0x18 with codeLo 0x00 should yield 6144. An event should be added only when all three mask bytes for its slot are set, for example slot 2 using addresses 7, 8 and 9. Each non-detailed index from 0 to 4 should map to its code and type. If these pass before and after the rename, the refactor is sound.